The remove-tags action no longer builds against the current tag API. EntityTag.GetEntityTags now takes a point in time as well as the entity, so the "remove all" path for bookings, tickets and EMDs has to say which moment it reads tags at. When RemoveAll is set, the action should remove the tags each entity carries right now, as it does today. The tag-name summary in the action title and the EMD GDS handling should keep working unchanged, without depending on helpers that may not be available.

When RemoveAll is set, this action fills TagsId by calling EntityTag.GetEntityTags with the context, the entity type and the entity id. It does this for bookings (EntityType.Booking), for tickets (EntityType.HistoryItem) and for EMDs (EntityType.GdsCrypticResponse). It then removes each tag id through RemoveEntityTagAsync. GetEntityTags now needs a DateTime as well, so all three call sites fail to compile.

The new argument most likely chooses which tags count as attached at a given moment. The intent of "remove all" is to strip whatever the entity carries when the action runs, so I pass DateTime.UtcNow. I use UTC, not local time, because the surrounding tag and booking code probably works in UTC; that still needs a check against how GetEntityTags compares the value. I read the clock at each call rather than once for the whole run. A run is short, so the difference should not matter, and reading it per entity is the plainest match for "what is on it now". If GetEntityTags leaves out tags that are no longer current, RemoveAll stops trying to remove them, and that fits what the action means.

TagsNames joins the tag names with the JoinToString extension. I replace that with an explicit null check and string.Join. This removes the dependency on the extension, which may not stay available, and keeps the behaviour. When Tags is null the property still returns null, as its doc comment says. Otherwise it quotes each matching tag's name, or "#id" when the name is missing, and joins them with ", ". Tags missing from the collection are still left out. Inside the EMD loop I give emdGds the explicit type GdsEnum?. The code after it tests emdGds against null and then reads .Value, so the variable must stay a nullable GdsEnum whatever type gds or emd.Gds resolves to. Writing the type down makes that fixed instead of inferred. An explicit gds still overrides each EMD's own GDS, and when emdGds is null the EmdFilter is still skipped.

The per-tag removal, the logging of tag names and the filters stay as they are. Other callers of GetEntityTags across the project need the same new argument and probably want the same "now" semantics, so I will search for them instead of assuming there are none.

A test should check three things. First, with RemoveAll on, each booking, ticket and EMD loses exactly the tags GetEntityTags reports for it at the current time. Second, the title text is unchanged: tag names quoted and comma-separated, "#id" for unnamed tags, and null when Tags is null. Third, an EMD with no GDS and no overriding gds is not filtered out.